When the first record of an application has no saved value for the requested field, GetAggregatedData does not give the right aggregate. Min and Max should start from the first record that actually holds the field. A regression test should prove this.

In the aggregation loop, the result list is set up and Min/Max are seeded only when iRowCount is 0. If the first record has no merged cells for the field, that first pass is skipped. A later record that does hold the field then indexes into an empty finalDataList, which probably throws or gives a wrong value. I'm keying "first row" on finalDataList.Count == 0, so seeding happens on the first record that contributes. Keeping iRowCount and skipping the empty rows would only move the problem.

The test needs application 2 to have two new records, 4 and 5. Only record 5 gets a Cells value, a single merged cell of 7. The test asserts that Min returns exactly { 7.0 }. The fixture probably owns ids up to 3, so cleanup in a finally block deletes RecordValues and Records above 3, keeping other tests isolated.